The report query helpers, including the item discount one, no longer build against the current `DataqueryOps` enum. Its members are now `_Equals`, `InQuery` and `Between`, but the helpers still refer to the older `Equals`, `InList` and `Range`. Every equals, in-list and date-range filter on this report needs to use the current member names so the project builds again. The filters must keep working exactly as before: same columns, same data types, same case-insensitive flags, same handling of zero, blank and invalid input. Fixing the build must not change which rows the reports return.

Right now `V_ItemDiscountReportQueryHelper` builds its criteria with, among others, three operator names from `DataqueryOps` that need renaming. `Equals` is passed to `AddCriteria` or assigned to `cr.op` for single-value matches on Store_ID, Store_Name_TX, Discount_Name_TX, Amnt_Nr, Qty and Sale_DT. `InList` goes on the criteria that carry `StaticInValues`. `Range` is used for the Sale_DT start/end pair. The enum now names these members `_Equals`, `InQuery` and `Between`, so every one of these references fails to resolve. The same mismatch runs through the sibling helpers for the audit large discount, department sales total and house charges reports. This is a project-wide rename, not a quirk of this file.

The fix is to point each reference at the current member name and nothing more. I could instead add compatibility aliases to the enum. But the other helpers are being moved to the new names as well, and keeping two names for the same operator would only invite them to drift apart. I do need to confirm the semantics really match. `InQuery` paired with `StaticInValues` has to behave as a plain IN over the supplied values, not a subquery, and `Between` has to keep the same inclusive bounds that `Range` had. I haven't checked either of these in the query builder yet, and both need a look before I rely on them. The leading underscore on `_Equals` probably keeps it from clashing with the inherited `Equals` method, but all that matters here is that it is the equality operator.

Everything around the operator stays as it is. The numeric setters still skip values that are null, blank, non-numeric or equal to zero after `CDbl`, and still pass a `CDec` value typed as "Decimal". The no-case variants still pass the trailing `True`, which is their only difference from the plain Equals setters. The QueryOption setter keeps its branches for contains, equals, starts-with, ends-with and equals-no-case. Only the two equals branches change, and only in the operator name.

The date paths need care because three of them share one column. `SetWhere_Sale_DT_Equals` keeps the time part and uses culture-dependent `CDate`. The range method assigns `Between`, along with both `value` and `Endvalue` and the caller's `TruncDateField`. Its single-date fallback assigns `_Equals` with the same flag. `SetWhere_Sale_DT_DateTrunc` assigns `_Equals` with `TruncDate` forced on. Each keeps its own truncation behaviour. Only the operator name moves.

After this file, every other query helper that still names `Equals`, `InList` or `Range` on `DataqueryOps`, whether qualified with `GalriVik` or not, has to follow. Otherwise the build still fails somewhere else. A project-wide search for those three member names is the quickest way to be sure none remain, including any in hand-written screens or report code that set `op` directly.

Tests should pin down the operator each setter produces: `_Equals` for the single-value setters, `InQuery` with the supplied `StaticInValues` for the list setters, and `Between` with both bounds and the passed `TruncDate` for the Sale_DT range. They should also fix the existing behaviour so the rename can't disturb it. A zero numeric value adds no criterion. The no-case setters set the case-insensitive flag and the plain ones don't. The date-truncation setter always sets `TruncDate`. Ideally one end-to-end query per operator confirms the SQL matches what the old names produced.